Modifying an order with only one of amount or price (passing null for the other) should send that field as "not available" instead of failing, so the server leaves it unchanged. The one-argument log(message) call should also work again, logging at INFO level.

Right now the modify-order builder copies the nullable amount and price parameters straight into a ModifyOrder whose fields are MFFloat. A null cannot be stored that way, so this either fails to build or cannot express "leave this field alone". MFFloat already has an NA value, and the new wire codec reserves an unset MFFloat value, long.MinValue, which is probably what NA encodes to. So I map null to MFFloat.NA and cast anything else to MFFloat. I keep the fields non-nullable rather than making the order fields nullable, because the encoder works in MFFloat and the sentinel is how the wire format marks absence. The other fixed settings stay as they are: feedID and marketID at -1, side BID.

The plain log(message) overload passes LogLevel.INFO, but the enum member it should use is LOGINFO, so I switch to that. Other callers of LogLevel.INFO across the project still need a check. Tests should pin down four things: a null amount or null price encodes as NA, a supplied value passes through unchanged, both null gives both NA, and log(message) logs at LOGINFO.